When a montage is run with an RW delivery code, every RW position gets that code, raw materials included. Sub-assemblies (komplety) are taken in with that code, but raw materials like screws usually sit under other codes or none. So the RW fails, or the stock check reports false shortages, even though the materials are in the warehouse. The wanted behaviour is that the RW delivery code applies only to sub-assembly components, while raw materials are issued from their whole stock. This must hold in both the ERP back ends, the stock check and the shortages window.

Right now IERP.Zapisz takes a list of (towar id, quantity) pairs plus one kodDostawy string. Both implementations put that one code on every position. The Subiekt one sets poz.KodDostawy for each SuPozycja, and the Nexo one passes it to dok.DodajPozycje. The montage code passes z.KodRW for the RW and partia.Item3 for the PW. So on the RW, a screw position gets the sub-assembly's delivery code and ends up issued against a delivery it never came from.

A single code per document is the wrong level of detail. The code has to be chosen per position. I could add a second argument to Zapisz, such as a set of item ids that should get the code. But that splits one decision across two parameters. It is simpler for each position to carry its own optional code, so the list becomes Tuple<int, decimal, string> and the separate kodDostawy parameter goes away. Null means no code. Both back ends then just assign p.Item3. The caller decides the rule: on the RW, a component gets z.KodRW only when its Rodzaj is RodzajTowaruERP.Komplet, otherwise null. The PW carries partia.Item3 on its single position for the finished set. Since the old signature disappears, the compiler will flag every caller. I still need to look for any other Zapisz call sites besides the montage.

The stock checks have to follow the same rule, or they will disagree with what the RW actually issues. The pre-check in the montage and the shortages count in F_Braki2 should read StanyMagazynoweKodowDostaw only for Komplet components when a code is given. Everything else is read from StanyMagazynowe for the whole warehouse. When no code is given, nothing changes.

A test should build a set whose components are a sub-assembly and a raw material. The sub-assembly is received with a specific delivery code, and the raw material holds stock both under another code and outside any code. Running the montage with that RW code should succeed. It should take the sub-assembly from that delivery and the screws from total stock. Afterwards the test checks the stock levels. The existing tests need the helper's parameters changed so they can pass separate RW and PW codes, the set, and the PW warehouse.